The data-access methods for the LastYearPay table leak SQL connections whenever something fails partway. Each method opens a SqlConnection, runs a stored procedure and closes the connection only at the end of the normal path. When the command throws, for example from a SqlException, a timeout or a failed cast, the close is skipped and the connection is left for the garbage collector. Under repeated failures this can drain the connection pool. Every method in the class should release its connection on both the success and the failure paths, with no change to behaviour, results or error reporting.

Each method in this class follows the same shape. It gets a connection string from clsConnection.GetConnectionString, builds a new SqlConnection and a SqlCommand with CommandType.StoredProcedure, sets the procedure name (spSelect1LastYearPay, spDelete1LastYearPay, spSelectByFKForLastYearPayByEmployee and the others), and runs it. It then calls cnn.Close() as the last statement inside the try. A catch for SqlException follows. One comment in the first method already says that Close is only reached when everything before it succeeds.

That comment names the problem. Any exception thrown between opening and the Close call jumps straight to the catch, and the connection object is abandoned. Possible sources include the ExecuteScalar cast to int in the insert method, a reader or adapter failure in the selects, or a timeout. Nothing disposes it, so the pooled connection stays checked out until finalization. With enough failures the pool runs out and unrelated calls start timing out.

The smallest fix is to declare each SqlConnection in a using statement that wraps everything from the construction through the existing cnn.Close(). Dispose then runs on every exit path, including the exception path into the catch. I will keep the explicit cnn.Close() calls. Closing and then disposing is harmless, and leaving them in keeps the success path exactly as it is. Another option is to hoist cnn above the try and add a finally block. That would need a null check and would restructure every method's try/catch. The using block is local, keeps the catch blocks untouched, and limits the variable's scope to the using block, which ends right after the existing cnn.Close(). I will also extend the comment in the first method so it says the using block now covers the other case.

The same edit has to go into every method that creates a connection. That means the select-one, select-all, delete-one and delete-all methods, the insert that returns rintPKRowJustInserted, the update, the three select-by-foreign-key or select-by-enum methods, and the last two methods. I will not re-indent the bodies, to keep the change easy to review. The closing brace goes right after each cnn.Close(), before the trailing comment.

Edge cases: SqlCommand is not wrapped here, and I am leaving that alone because disposing the connection is what returns it to the pool. If a SqlDataAdapter or DataReader result is handed back to the caller, I need to check that nothing lazily reads from the connection after the method returns. A DataReader returned to the caller would now be closed when the connection is disposed. I still need to look at how each select hands back its data. If they all fill a DataTable or DataSet, disposal is fine. Exceptions still reach the same catch blocks, and blnRetValue is set on the same paths as before.

A test should force a failure inside one of these methods, such as an invalid procedure name or a bad parameter, in a loop running longer than the pool's maximum size, with a small Max Pool Size in the connection string. It should then check that a later successful call still gets a connection rather than timing out. A normal round trip of insert, select, update and delete should also return the same values and blnRetValue results as before, which confirms the success path is unchanged.